The command-line launcher's `open` command opens a project but never says whether it is a tender or a bid project. There is also no way to mark a run as a budget project the way the host application does. Screens that depend on these settings therefore behave differently than they do in the real host. `open` should take an optional tender/bid type that defaults from the file extension, and any command should accept a budget-project marker.

Today Main cuts everything after `--` into the call list. It then checks that at least two arguments remain and dispatches on the command. For `open` it goes straight to `common.GetFrm("MainForm", new[] { args[1] })`, so `ConvertContext.Instance.SysType` keeps whatever value it had before. Nothing ever sets `IsYc`. Code that branches on these values probably sees something different from what the host would give it.

For `open` I set SysType from `Arg(2, ...)`. The default is "1" when the path ends in ".ezcp" and "2" otherwise. This matches how the test helper names tender (.ezcp) and bid (.etcp) files, and an explicit third argument still overrides it. I handle `IsYc` as a bare word accepted anywhere before `--`, not as a fixed position. Positions already differ per command, so a word that is stripped out before the argument-count check keeps every existing position and the `Usage` check as they are. It has to be removed only from the pre-dash part so method arguments after `--` are untouched. `Usage` also needs updating. A test should pin down that an .etcp path opens with SysType "2" unless a type is given, and that `IsYc` sets the flag without shifting later arguments.